The SNMP agent class should build and run under Mono on Linux as well as on Windows. In that setup, name resolution breaks in a number of places. The methods take a string parameter called `IPAddress`, and that parameter collides with the framework's IP address type at the points where an endpoint is built. The bare `DebugEventlog` references also do not resolve reliably to the event log defined in the defaults module.

SNMP get, walk, bulk walk and set need to compile and behave the same on both platforms. Debug logging should keep going to the same event log on Windows.

Right now every SNMP get, walk and bulk walk call in this class builds its endpoint with `New IPEndPoint(IPAddress.Parse(IPAddress), iPort)`. The string parameter is also named `IPAddress`, and VB is case-insensitive. So inside these methods the bare name `IPAddress` can mean either the parameter or the type. The intent is to call the type's `Parse` on the string, and the Windows build apparently accepts that. The Mono toolchain probably binds `IPAddress` to the parameter first, looks for a `Parse` member on `String`, and fails. The same pattern appears in the array get, the single get, both walk branches for V1, and both bulk walk branches for V2.

The error paths have a related problem. They call `DebugEventlog.WriteEntry` unqualified and rely on module-level name promotion to find the log in `mddefaults`. That promotion may fail or become ambiguous on the other compiler. If it does, every catch block and the success/no-variables logging in `SNMP_Walk` stop compiling, even though they only run on Windows behind the `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` check.

I could rename the parameter to something like `sIPAddress`. That would also remove the collision, but it changes the signature that callers and probably the WCF contract rely on, and it touches far more lines. The narrower fix is to qualify the type as `Net.IPAddress.Parse`, which leaves the parameter and every caller alone. For the log, I'll write `mddefaults.DebugEventlog` explicitly rather than add an import alias. That matches the startup module and the WCF client, which need the same qualification for `initDebugEventlog` and their own `WriteEntry` calls, so the whole project ends up using one style.

`Net.IPAddress` depends on `System` being imported at project level so that `Net` resolves to `System.Net`. I need to confirm that import exists for both build configurations, or fall back to `System.Net.IPAddress`. Behaviour must not shift. The V1 walk still uses `WalkMode.Default` for GETNEXT and `WalkMode.WithinSubtree` otherwise. The V2 bulk walk still passes 10 as the repetition count and the read community. Event IDs 501, 503 and 601 and the message texts stay exactly as they are. On Linux the `Console.WriteLine` branches are untouched. An invalid address string still makes `Parse` throw inside the existing try block and lands in the same catch.

Other files need the same treatment. Startup and the WCF client get qualified `DebugEventlog` calls. The WCF client also needs guards for Mono's missing reliable session and its unimplemented `CallbackBehaviorAttribute`. The test console moves from hardcoded device addresses to settings, and its `Count` calls with predicates go through `AsEnumerable` to avoid overload trouble. Any other unqualified `DebugEventlog` or shadowed `IPAddress.Parse` elsewhere in the project still needs a search.

For verification, the class should compile cleanly under both the Windows compiler and Mono. A get against a known OID, a V1 walk and a V2 bulk walk on a small subtree should return the same variables as before. An unparsable address should still reach the catch and log with its event ID on Windows, or write to the console on Linux.